The test checking that FolderUpdator brings a newer manifest's files from the update server runs the update check and download on a plain test thread. In the real program, under Mono, these calls run where a WinForms synchronization context is active. Their continuations get posted to a UI control that has to pump messages. The test therefore never exercises the path that can hang or misbehave for the audio folder update. It should reproduce those conditions and still confirm that the newer files arrive.

Right now the test is an async method. It awaits audioUpdate.IsUpdateAvailableAsync() and audioUpdate.DownloadAsync(null) directly, then checks that horn.bin holds bytes 1, 2, 3 and that manifest.json contains "20260401". Under xUnit those awaits resume without any WinForms context. Under Mono, a pool thread on which the program has shown a message box probably keeps its WindowsFormsSynchronizationContext. The download's continuations then get posted to a single control, which is what the test above this one already covers. So the scenario frmMain.UpdatesAsync actually hits is never run here.

I plan to make the test synchronous and do the work on a dedicated STA thread. That thread creates a Control and, through reflection, points the static private invoke_control field of WindowsFormsSynchronizationContext at it. This makes the thread act as the program's UI thread. It starts each task and spins Application.DoEvents() until the task completes, so posted continuations are pumped rather than deadlocking. Afterwards it restores the previous field value. The field lookup uses null-conditional access, so on a runtime without that field the test still runs the plain path instead of crashing. I'm not using await inside the thread because blocking on the task without pumping would defeat the point.

For edge cases: an exception on the worker thread would otherwise be lost. I capture it, and after Join I rethrow it with its full text. The result of IsUpdateAvailableAsync is stored and asserted on the test thread along with the file checks. One gap: if an exception is thrown, the field restore is skipped, because it sits inside the using block but not in a finally. The file probably already imports System.Threading, System.Reflection and System.Windows.Forms for the earlier test, but I still need to check that.